The framework namespaces are being renamed from EvveRa to VeryFS. The Scripts.Hotfix code still imports the old EvveRa namespaces, so it stops compiling against the renamed framework. Every hotfix file needs to point at the renamed namespaces so the project builds again.

This file imports six namespaces under EvveRa.Framework: App, Audio, Runtime, Runtime.MVC, Runtime.Tweener and UI.Components. It pulls in MVC base types, audio, tweening and UI components from them. Once the framework assemblies expose these as VeryFS.Framework.*, those usings no longer resolve and the file fails to build. So I map each one to its VeryFS counterpart, keeping the sub-namespace path the same. I could add global aliases or a shim namespace instead, but that would leave the old name alive and hide the rename. A plain rewrite keeps each file honest.

The same rename reaches many sibling hotfix files. Some use non-framework roots such as EvveRa.App, EvveRa.HotReload, EvveRa.Utilities.Async, EvveRa.OpenHarmony, EvveRa.KSTask and EvveRa.Creation.ReadPro. Some use aliases, for example AppConst = EvveRa.HotReload.Common.AppConst, and some files put their usings inside the namespace block. I still need to search for fully qualified EvveRa references in code bodies, strings and asmdef references. The real check is that the hotfix assembly compiles cleanly with no EvveRa reference left.